After a fresh install, a dealer whose company record is registered afterwards should be listed in the admin's company search with its company type shown as "4S店". Nothing checks this today, so a fresh install could break the listing or the type label without anyone noticing. Add a test covering it.

The test class already drives the install flow through Send with install_datainfo, deleting OkFile before and after each run, and existing tests check that an install leaves exactly one Auto_Users row. What isn't covered is what happens after a successful install, when real data starts arriving. A dealer needs rows in Auto_Logins, Auto_Company_Infos and Auto_Persons, and the Sele_First query of Serverces.Sev_User_Company probably joins across all of them. If any seed data the listing depends on is missing, the dealer could vanish from the list or come back with no type.

I'll follow the pattern of the neighbouring tests: delete OkFile, call Step4 with Efctp.Password, and expect "1" back from the install. Then I insert the three rows for User_ID 1 with User_Type 5 and Theme_ID 4, and run the search with neutral filters. The test should pin down that the JSON contains "company_type":"4S店". I'm inferring that Theme_ID 4 maps to that label; I need to confirm it in the mapping. The new code needs DateTime, so the file needs a System using.